The survey export analysis fails or produces broken output on real data. When a question cell is null, as happens when a data line is shorter than the header, the single-choice analysis throws instead of skipping it. When an answer text contains a double quote or a backslash, the JSON it builds is invalid. Null cells should count as unanswered, and option text should come out as valid JSON strings.

The single-choice manager picks the question column with Field<string> and then filters with !string.IsNullOrEmpty(p.ToString()). A DBNull cell comes back as a null string, and calling ToString on it throws. So the filter that was meant to drop blanks fails on the exact case it should catch. The IsNullOrEmpty check already handles null, so dropping the ToString call is enough, and null cells then get skipped like empty ones. The same filter is repeated in the other managers, so each of them needs the same fix. The output JSON is built by hand with string.Format, and t.Option goes in raw. A quote inside the answer text closes the JSON string too early. I'll run the option through HttpUtility.JavaScriptStringEncode, which needs using System.Web, rather than switch to a serializer. Swapping the whole hand-built format for a serializer would risk changing the key order and the quoted numbers that callers depend on.

Tests should pin two things. First, a table with a short row, whose missing cell comes back null, still yields the same counts and ratios. Second, an answer like say "hi" appears as say \"hi\" in the option field. The existing empty-column case should still give "[]".